Several toggles in the scenes built by Scenes do nothing when clicked. The elevation and city-crossings view toggles in the display settings panel do not reach the playing view controller, so a later keypad press does not see that the view is already on. The setup screen's "don't override" and "cores by default" toggles do not change how painting or city spawning behaves. The bottom bar's god mode toggle does not open the god mode panel. Each of these controls should act like its in-game counterpart so that tests driving the UI exercise the real behaviour.

Today Scenes fills the user interface and wires up some controls by name. Its existing setup toggles (spawn, territory, terrain and erase) send their value changes to SetupUI.ToolSwitched with the extra argument true. Nothing hooks the display panel's elevationViewToggle or crossingsViewToggle, nor bottom.godMode. The two newer setup toggles, _dontOverrideToggle and _coresByDefaultToggle, are also left out of the loop. The result is that clicking any of these only flips the toggle's own isOn state. SetupUI is being extended to read both new toggles inside ToolSwitched, setting AreaPainter.dontPaintOverExisting and Settings.spawnCitiesAsCores. So the simplest route is to add the two toggles to the existing array. That gives them the same "ToolSwitched", true binding and avoids a separate handler for each one.

For the view toggles I bind onValueChanged to the iPlayingViewController on the camera, calling SetElevationView and SetCityCrossingsView. These are the same entry points the keypad keys use, so the controller's state and the toggle stay in step. Full view needs no hook, because the controller reads it from its toggle. For god mode I bind bottom.godMode.onValueChanged to GodModePanel.SetActive. That makes the bottom-bar toggle open the panel directly, rather than tests calling SetActive themselves. GodModePanel's tool callback now pushes the paint type and brush size into AreaPainter, so opening the panel through the real toggle matters.

The tests should check several things. After clicking elevationViewToggle, pressing Keypad2 turns the toggle off. With erase off and don't-override on, a press gives a free tile the territory nation's border instead of clearing it. Clicking BottomCanvas/godMode activates the panel's view object. Choosing the terrain tool sets the Terrain paint type. The spawn-cities tool switches to City and places a city where the stroke lands.